The privacy switches in the settings popup reset to their defaults every time the game restarts. The server is told when they change, but it never reports them back. The client should therefore remember these choices locally across sessions, just as it already remembers music, graphics level and dance effects.

Right now the settings load reads nhacsan, realLevelGraphics and intEffDanceMap from the "A3Dsetting" record, and save writes only those values. The four privacy indices (indexPriv1 to indexPriv4) are never persisted. On top of that, the close/apply path calls save() only in the else branch. So when the privacy branch runs, sendPrivateSetting() goes to the server and nothing is written locally. Because the server never echoes these values back, the client forgets them on the next launch.

I'll append the four privacy bytes after the existing fields in save(), and call save() unconditionally after the optional sendPrivateSetting(). On load, I'll read the new bytes only when dis.available() >= 4. That way records written before this change still load cleanly and keep the default indices, and I avoid adding a version byte. A test should round-trip nonzero privacy values through save/load, and confirm that an old three-field record still loads without error.